When a test clicks a button that does not exist, perhaps because of a typo or because the screen is not what the test expects, the command quietly does nothing and the test carries on. These tests can pass while checking the wrong screen. A click that finds no button should fail the test immediately.

Right now `Do` passes each command to `Commands.Execute` and writes the output into the shared `Printed` log, and nothing looks at what comes back. When a click misses, the start prints "Nothing to click" and the test keeps going. `Show` already captures a command's output in its own `StringWriter`. I'll pull that into a static `Answer` helper that returns the output of a single command. `Show` then just calls `Answer("show")`, and `Do` checks each answer with `Assert.DoesNotContain("Nothing to click", ...)`.

One side effect is that output from `Do` no longer goes into `Printed`. So `Lines(...)` probably stops seeing anything those commands print, although sounds and other log output may still reach it another way. That needs checking against the tests that read `[Sound]` lines after `Play`. Tests that call `Do` with clicks, "left", "right" or "wait" should keep working. A test should prove that clicking a missing button name fails.